The obsolete-users control no longer builds against the current tree and server libraries. Creating a user node and checking the SSO permission before the query both fail to compile. It needs to build again while behaving exactly as before: the same columns per user node, and the same two permission checks gating the query.

CreateUserNode passes the description, SSO type name, identifier, object type name and object ID to Parent.AddChild as separate arguments after the user name. That probably relied on a params-style overload that the node interface no longer offers in that form. I'll pack those five values into a string array in the same order, so the columns line up as before. The permission check calls HasSsoPermission directly on m_refFlatRoot. That method now probably lives only on IDWCoreSSO, perhaps as an explicit implementation, so I'll cast m_refFlatRoot to IDWCoreSSO at the call. I'm not changing the field's declared type, which would ripple into other code.

The sibling controls are being adjusted to the same library changes, such as SsoProviderTypes.Definition, CheckoutRecursive(false) and the extra CommonBox.ShowCritical argument. None of that touches this method. A check should pin down that a user node still shows its five columns in order with the obsolete-user icon. It should also confirm that the list stays empty unless both HasPermission and HasSsoPermission return true.